The AIP file service carries leftover redundancies that make the code harder to read and review. The extension loop trims an entry and then trims the already-trimmed value again before checking for blank. Each of the three download routines (labels, policies, protections) starts its timer twice. Each also casts an insert count to int even though the value appears to be an int already. Please tidy these spots without changing behaviour. Timing logs, skipped blank entries and the logged row counts should stay exactly as they are today.

The service does a few things twice for no reason. In the loop over `paths`, each entry is trimmed into `ext`, and then the blank check calls `ext.Trim()` again. The second trim can never change the result, because `ext` has no leading or trailing whitespace left. In `DownloadAipFileLabels`, `DownloadAipFilePolicies` and `DownloadAipFileProtections`, the code creates the timer with `Stopwatch.StartNew()` and then calls `sw.Start()` on it straight away. A stopwatch made that way is already running, and calling `Start` on a running stopwatch does nothing. The later `sw.Stop()` and `sw.ElapsedMilliseconds` in the end-of-run log therefore measure the same interval either way.

The insert counts are read as `(int)_repo.InsertAipLabels(insert).Result`, and the same pattern is used for policies and templates. The update calls beside them are assigned to `int` with no cast. That suggests the insert methods also return `Task<int>`, which would make the cast pure noise. This is the one edit that depends on other code. Before removing the casts I need to confirm the repository's return types for `InsertAipLabels`, `InsertAipPolicies` and `InsertAipTemplates`. If any of them returns a wider type, the assignment will fail to compile, and I would then decide whether that method's signature is the real fix. I am not changing how `.Result` blocks on the task; that is outside this tidy-up.

I am choosing to delete the redundant calls rather than restructure anything. One alternative would be to keep the raw entry and trim only in the comparison, but the trimmed `ext` is used further down the loop, so trimming once into `ext` is the right place. For the timer, I could replace `StartNew()` with `new Stopwatch()` followed by `Start()`. Keeping `StartNew()` alone is shorter and matches the intent. Neighbouring code is getting the same sort of tidy-up, such as simplified `Task.Run` lambdas and named status-code constants, so this fits that effort.

Behaviour should not change at all. Entries that are empty or whitespace-only must still be skipped by `continue`, and entries padded with spaces must still be processed by their trimmed value. The download logs must still report elapsed milliseconds, and the UPDATE and NEW counts paired with the row counts, in the same format. A test should pin the skipping of blank and whitespace-only entries in the extension loop. It should also check that each download routine logs the row counts the repository returns. Beyond that, a clean build confirms the cast removal.